The order-entry delete and account-class handling no longer builds. The shared record classes now expose descriptive English property names in place of the old romanized abbreviations for account class, process branch, portion, and the current and saved quantity fields. This form still reads the old names, so the project does not compile. The form should use the current property names and behave exactly as before: same deletion prompts, same outright-delete rule for zero rows, same stock reduction amounts. Callers and users should see no difference in behaviour.

This form reads several fields from its record objects. In the account-class handler it assigns the chosen class to SubData.AKubu and compares MeiSubData.AKubu against the new value. In Dh_Del_Click it checks HaData.AKubu against the two global kind sets. It builds the confirmation message from HaData.PEda and HaData.Bun. It decides whether to delete the row or only clear its reserved quantity from HaData.Jitu and HaData.Jitu0. For history or seiban rows it computes the stock to give back from Jitu0 and Jitu, compares PEda with iEda, and finally zeroes Jitu0 before posting or deleting the row.

Those properties have been renamed on the shared record types. AKubu is now AccountClass, PEda is ProcessBranch, Bun is Portion, Jitu is UnitPrice and Jitu0 is OriginalUnitPrice. The receipt-entry and allocation code already uses the new names, for example rd.AccountClass, rd.UnitPrice, rd.OriginalUnitPrice, p.ProcessBranch and p.Portion. Every access in this file to the old names breaks the build. The fix is to switch each access to the new name and keep the logic exactly as it is. It is a mechanical rename.

I considered adding compatibility aliases under the old names on the record classes, which would leave this file untouched. That would keep two names for the same column alive, and other call sites are already moving to the new ones. Updating this file directly is more consistent. Some names stay as they are because they were not renamed: POrder, Code, iPOrder, iEda, DoRirekiKo, DoSeiban, the local aKubu parameter, and SubDh.Database.DoRirekiOya. I leave those alone. The comments still mention Jitu0 and Jitu, for example the "10 and 4 give 6" example. UnitPrice reads like a price, while the comments describe a quantity. I keep the comments as they are and only change the code references, so the behaviour is unchanged.

The conditions need care so nothing shifts during the rename. The delete guard combines HActDh identity with a non-short-circuit | between the two In checks, and that operator and its precedence must stay. The prompt condition "deleteRow && OriginalUnitPrice == 0 || MsgDlg(...)" still skips the dialog only for a zero row that never held stock. The reduction branch keeps the strict comparisons: UnitPrice greater than 0 and less than OriginalUnitPrice. When the allocation points at its own order and branch, this gives the difference; otherwise it falls to the else branch. The zeroing of OriginalUnitPrice before DeleteRecord also keeps its place.

Other files probably still reference the old names. The record class definitions and any remaining forms or business classes need a look to confirm every reader of AKubu, PEda, Bun, Jitu and Jitu0 has been moved. Raw SQL strings that name database columns directly are a separate matter and are not affected by a property rename. Serialization or reflection-based mapping that keys on property names also needs checking.

A test should pin down unchanged behaviour in Dh_Del_Click. A row with UnitPrice 0 and OriginalUnitPrice 0 is deleted without a prompt. A row with UnitPrice 0 and non-zero OriginalUnitPrice uses message 10823 and requires confirmation. A row with non-zero UnitPrice is kept and only has OriginalUnitPrice zeroed. For a history row whose POrder and ProcessBranch match iPOrder and iEda, OriginalUnitPrice 10 and UnitPrice 4 should reduce stock by 6. The account-class handler should still set ModeSelector.Text when MeiSubData.AccountClass differs from the new value.